The note tests build their tube-truss Y joint and their column base by hand, and the calculator tests build the same two cases in the same way. The note tests are meant to show the notes for the calculator tests' cases. With two copies, a change to one copy's sections, plate, anchors or forces can leave the notes checking a different connection without anyone noticing. Each case should be defined once, in the calculator tests, and the note tests should use that single definition at its nominal loads. Note results and calculator results should stay exactly as they are today.

The Y-joint note test builds a TubeTruss project by hand. It sets NodeY, chord section index 1, Diag2 section index 2, Q2 of 45, a Diag2 weld of 0.005, and brace and chord compressions of -100e3 and -300e3. CalculatedColumnBase builds an HEB 300 on a 500 x 500 x 30 plate with four M24 anchors, field by field. Both of these repeat the bodies of the `ratio` lambdas in the calculator tests, which apply the same inputs and scale the forces by `factor`. Nothing ties the copies together, so they can drift apart. The column base carries one ordering trap. `IsReCalc = false` has to come after the concrete strengths, because setting them turns recalculation back on. That comment exists only in the calculator copy, so the notes copy is the one more likely to be broken by a reorder.

I'll move each lambda body into an internal static factory in its calculator test class, taking the factor. Those are `ColumnBase(double factor)` and `TubeTruss(double factor)`. The lambdas then call them, and the note tests call `TubeProject.TubeTruss(1)` and `Project.ColumnBase(1)`. I could instead move the setup into a shared helper class in the notes namespace. I'm not doing that, because the calculator tests already own these cases and their documentation, and the note tests already reach into `Project` for `Bolts`. Another option is to have the notes call the lambdas, but those lambdas return a ratio, not the project. Internal visibility works because both sets of tests are in the same test assembly.

Passing a factor of 1 has to reproduce the current inputs exactly. Multiplying 100e3, 30e3, 50e3, -100e3 and -300e3 by 1.0 in floating point gives back the same values, so the note results should not move. The factories must keep the calculator copy's statement order, including `IsReCalc = false` after the strengths, and keep the comment that explains it. The `Bolts(anchors, 7, 0.4)` call and the anchor spacing, rows, columns, edge distances and effective height must carry over unchanged. CalculatedColumnBase keeps running the calculation through `Calculator` and storing the result on the issue. Its summary should now say it is the calculator tests' column base.

No new tests are needed. The existing note tests for the chord-face check and the column base should pass with the same expected values, and that confirms the shared inputs are identical. The ratio-grows tests should also pass, which confirms the factor still scales the forces as it did inside the lambdas. I should still check whether other note or calculator tests copy these same setups and could use the factories too.